The camera-switching script, like other scripts in the project, is full of explicit upcasts that add nothing, such as casting cam_princ to Behaviour just to set enabled. This clutter makes simple toggles hard to read. The code should say the same thing plainly, with no change in behaviour.

Right now Start disables cam_princ and enables cam_start, and the later check on the "Jeu Start" PlayerPrefs key flips them back. Each toggle wraps the field in a cast to UnityEngine.Behaviour before setting enabled. The cast is an upcast. Whatever concrete type the fields have, probably Camera, already inherits enabled from Behaviour, so the cast changes nothing at compile time or at runtime. It is noise, and it hides a two-line swap.

I'll drop the casts and write cam_princ.enabled and cam_start.enabled directly. Member lookup reaches the same inherited property, so nothing else in the file moves, including the question and Ecran_noir SetActive calls and the PlayerPrefs reset. No new test is needed beyond confirming the project still compiles and the camera swap still happens once "Jeu Start" is 1. The other scripts have the same kind of clutter, such as casts through object or to UnityEngine.Object, and should get the same cleanup so the project reads consistently.